In the batch document collection, removing a document (either by reference or by position) or moving one to a new position leaves the documents' stored index values stale. Every document's index should match its actual position after any removal or reorder, so that later index-based lookups and ordering stay correct.

The Remove overloads call RemoveHelper and then take the document out of _documents. The Move overloads take a document out and Insert it at newIndex, with separate branches for newIndex less than oldIndex and the other case. None of these paths refreshes position information afterwards. Documents probably carry their own index, and UpdateIndexes probably rewrites it from list order; how adding a document keeps indexes current still needs a look. Any document after the removed or moved one therefore keeps a stale value.

I'll call UpdateIndexes after every mutation, including the early return in each Move branch, rather than trying to adjust only the affected range. A full recompute is simpler and safe for the collection sizes involved. Tests should cover removing the first, middle and last document, and moving a document forward and backward by index and by reference, then assert that each document's index equals its position.